The payment-amount chooser shows each due amount one row late, so the listed amounts and the checked item's value are wrong. I want it fixed and covered by a test. That test needs the same ElreRia connection settings the login test currently sets up inline.

The login test sets CSGlobals directly to the values the shipped cs.ini gives frmMain: DBMS 3, user sa, password CHANGE_ME, database ElreRia, and ClubID and StationID 1. The new test for ChooseCorrectPaymentAmount needs exactly the same setup. Copying those six assignments into a second test would let the two drift apart. I'll move them into a static helper on the shared Database test class, next to Run and AddMember. Since the helper sits outside any using for ElreRia, it names CSGlobals with its full namespace. The login test then calls the helper, and its two Login assertions stay the same.

In the dialog's loop, tempAmount is read from the row only after the row's money text and lvi.Tag are built. So each row shows whatever tempAmount held before the first pass, or the previous row's amount. The read has to come first. The new test inserts two receivables, 1000 and 2500. It should pin the third column as "10.00" and "25.00" and the plan name in the first column, and check that ticking the second item gives AmountSelected 2500. Its cleanup has to remove the receivables, the plan and the member even when an assertion fails.